The frontend components no longer build. The panel items use a bare, non-generic MudChip, which the current MudBlazor version apparently no longer accepts. Some files also import PiT namespaces that are going away. The shared components need to compile cleanly again against the updated dependencies.

ChangeLotPanelItem builds its render tree by hand. Inside a MudItem it opens a MudChip at sequence 8 and attaches an OnClick callback. That callback pans to changeLot.MapLocation.MarkerLocation. The bare MudChip type no longer resolves, probably because the MudBlazor upgrade made the chip generic over its value type. The file also imports PiT.Shared.Constants, and nothing in it seems to need that import. The PiT packages are being dropped or renamed to ZalneVio across the solution.

This chip carries no bound value and only renders text plus a click handler, so MudChip<string> is the simplest type argument. I keep sequence 8 and the attributes unchanged. ChildContent and OnClick should still apply, but I still need to check that OnClick keeps the MouseEventArgs signature in the new version. The same edit is needed in the sibling panel items, ChangeCountryRoadPanelItem and the road variant, whose OnClick calls Vertices.First(). I also drop stale PiT usings elsewhere, or point them at ZalneVio.Shared.Extensions where extensions are still used. A render test should confirm that the chip appears and that clicking it invokes PanTo with the marker location.